When a puzzle scene opens, other scene scripts read the game timer from their own Start, but at that point it has not yet been started with this game's saved duration. They can see a stale or zero time. Separately, the completion reward uses an index that may not match the picture actually being played. Both should reflect the current game.

Right now the save is loaded or reset, and `Statistics.StartGameTimer(save.duration)` is called, inside the `Start` coroutine. The timer call sits near the end, after texture loading and `hint` setup, and some of that work probably yields. Other scene scripts run their `Start` before that point. Anything that reads game time there gets the previous game's value or nothing. I'll move the load/reset and the timer start into `Awake`, right after `Instance` and `piecesFilter.Puzzle` are set. `Awake` runs before every `Start` in the scene, so the timer already holds `SaveGameManager.state.duration` when the others read it. `Start` then just takes `SaveGameManager.state` as before. I'm not delaying the readers instead, because that would mean changing each of them. One thing still needs a look: whether anything assumes the timer only runs once `IsGamePlaying` is true, since it will now run during loading.

In `CompleteGame`, `GameState.GetIndex()` may disagree with the picture being played, so I'll take `picture.IndexInPictureSet` from `GameState.CurrentPicture`. That keeps the coin and piggy reward lookups tied to the actual picture. A test should check two things: a scene script's `Start` sees the restored duration, and completion rewards use the picture's own set index.